The settings screen shows its buttons but does nothing when they are tapped. Music and sound cannot be switched, the save cannot be reset, and neither the close button nor Escape leads back to the main menu. While the next scene loads, the "loading" text also stays still. Taps on the music and sound buttons should switch those settings and keep them for the rest of the run. Reset should ask yes or no before it wipes the player and weapon saves. Close and Escape should return to the main menu.

Right now the settings menu has no per-frame step, so nothing reads Input at all. The menu's fields are probably all in place already: loading, the button and buttonText arrays, closeButton, resetEnabled, savingLock, musicOn and soundOn, and the percentage text. Nothing acts on them, though. The credits and medals screens need the same per-frame handling. I want all three to follow one pattern. When not loading, the step gathers an Escape press plus qualifying touches into a single close flag. When loading, it cycles "loading." to "loading.." to "loading..." on a third-of-a-second split of realtimeSinceStartup.

For touches, I count only fingerId 0 in its Began phase, so a second finger or a held press can't fire twice. Each touch is hit-tested against the GUITexture pixelInset rectangles in one else-if chain, which means a single tap does at most one thing. Buttons 0 and 1 set music on or off, and 2 and 3 set sound. Button 4 asks the reset question, but only while resetEnabled is true. Buttons 5 and 6 are yes and no, and they count only while enabled. Otherwise their invisible rectangles would still catch taps. I'd rather use these existing rectangles than bring in OnGUI buttons, since the layout is already authored for them.

The helper showResetConfirmation toggles the two answer buttons and their labels, and sets resetEnabled to the opposite, so the reset button asks again once the question is answered. The yes branch wraps resetPlayerData and permanentVariable.resetWeaponData in savingLock so a reset can't start while another is still running. onOffMusic and onOffSound write through to permanentVariable so the choice lasts for the run. Each shows the chosen button and hides its twin. As I read Start, it calls onOffSound before soundPlayer exists and sets the player from soundVolumn afterwards. So onOffSound must skip setSound when soundPlayer is null. Start's order still deserves a look.

Tests should pin down four things. Tapping music off clears musicVolumn, swaps button1 for button2, and still holds after Escape back to scene 0 and a reopen. Confirming a reset restores player1.txt and weapon.txt to the defaults and hides the answer buttons. Declining leaves both files untouched, and tapping reset afterwards asks again. For credits, nothing happens on its own, and the close tap reaches scene 0.